The map-reading callbacks for the pay event messages are tied to the `PayEvent` type. The code that fills `totalpaydata`, `dailygift` and `carddata` has to go through `PayEvent` to get the key-reader and value-reader delegate types. Other generated messages in `game_common.net_msg` reach similar types through `ProtoBuf.Net.SyncMap` instead. So each message names the same concept differently, and nothing can read a map without depending on an unrelated class. I want one shared pair of key/value reader delegate types in `game_common.net_msg`, next to `SyncMap`. All generated messages should use them the same way, and decoding behaviour must stay exactly as it is.

Each map field in this file (`totalpaydata`, `dailygift`, `carddata`) is decoded the same way. The code opens a sub-item and creates the `SyncMap` if it is still null. It then builds two lambdas: `func` skips the key's field header and reads an int32, and `func2` adds a null entry for a new key before indexing the dictionary. The lambdas are typed as `PayEvent.READKEY` and `PayEvent.READVALUE`, so the delegate types are nested inside `PayEvent`. The same three blocks appear twice in the file, once around line 58 onward and again around line 190 onward. That makes six places that spell out the nested types.

The trouble is where these delegates live, not what they do. Elsewhere, the growth-fund `receivedlist` code typed its readers as `ProtoBuf.Net.SyncMap.READKEY`/`READVALUE` and created `ProtoBuf.Net.SyncMap`. That code is being moved over to `game_common.net_msg.SyncMap` and to `game_common.net_msg.READKEY`/`READVALUE` declared directly in the namespace. Once the namespace-level delegates exist, the nested `PayEvent` versions become a second copy of the same signature. Keeping them means two incompatible delegate types with the same shape, and a lambda typed as one cannot be passed where the other is expected.

One option is to nest the delegates inside `SyncMap`, as the old `ProtoBuf.Net` code did. The other is to keep them per message. I am going with plain namespace-level types. The generated code elsewhere already refers to `global::game_common.net_msg.READKEY`, so namespace scope is the shape the rest of the output expects. This file sits inside `namespace game_common.net_msg`, so the bare names `READKEY` and `READVALUE` resolve without qualification. The `PayEvent_register` code is being simplified to an unqualified `MsgFactory` in the same spirit.

There is a shadowing risk. If this code sits inside `PayEvent`, or anywhere that still declares nested `READKEY`/`READVALUE`, the bare name would bind to the nested type rather than the namespace one. The build would then quietly keep the old split. So the nested declarations in `PayEvent` probably have to go, and I need to check that nothing else in the project still refers to `PayEvent.READKEY` or `SyncMap.READKEY`. The signatures must also match exactly. The key reader takes a `ProtoReader` and returns the boxed int. The value reader takes the map, the key and a `ProtoReader`. The lambda bodies stay untouched, so the `ContainsKey`/null-insert guard and the int32 key assumption carry over unchanged.

Whatever method consumes `func` and `func2` on `SyncMap` must accept the namespace-level delegate types. That lives alongside the `SyncMap` relocation, so I need to confirm that its parameters were retyped together with it. Otherwise all six call sites here fail to compile for reasons that have nothing to do with this file.

For tests, compiling is the first check, but I also want a round trip. Deserialize a pay event whose three maps contain several int keys and confirm that each entry lands in the right dictionary. Then feed a second update over the same instance containing only some of those keys. Entries missing from the update should survive, and the listed keys should be replaced or merged as before. A key seen for the first time should not throw, which pins down the null-insert path in `func2`.